The "keep original" encoding profiles (MP3_KEEP and similar) re-encode today. If the source is not already in the profile's format, audio is re-encoded at 320k or the profile's codec, and video goes to x264/AAC. Keep-original should instead mean what it says: keep the source's format and streams as they are, with no re-encoding, and write the result next to the source with the source's own extension. The user expects a fast, lossless copy, not a silent change of format and quality. The profile descriptions should say this too.

Right now BuildArguments works out a `copy` flag. It is true only when IsKeepOriginal is set and the source's extension matches extensionOf(profile). When that holds, audio gets `-c:a copy` and video gets `-c copy`. Otherwise keep-original audio is encoded with s.Codec plus `-b:a 320k` when the format is not lossless, and keep-original video becomes `-c:v libx264 -crf 18 -c:a aac`. The target name always uses extensionOf(profile). So a keep-original profile only keeps the original by chance, when the extensions happen to match.

I want IsKeepOriginal to always mean stream copy. I'll drop `copy` and branch on s.IsKeepOriginal directly: audio gets `-vn -c:a copy`, video gets `-c copy`. The bit-rate and sample-rate additions are already guarded by !s.IsKeepOriginal, so they stay as they are. A copy can only go into a container that accepts the source's codecs, so the target extension also has to follow the source. In the target-path code I'll use Path.GetExtension(sourcePath) for keep-original. I'm not keeping the copy-or-convert hybrid, because guessing per extension is exactly what produces the surprising re-encodes.

The main edge case: the target now has the same name and extension as the source. The existing loop already skips a target equal to sourcePath (case-insensitive) or one that already exists, so the output becomes "name (2).ext". A source with no extension gives an empty ext, which should still work but deserves a check. The class summary and the audio profile doc comment in the other file need updating to the new meaning. Tests should pin four things: keep-original audio yields `-vn -c:a copy` with no `-b:a`; keep-original video yields `-c copy`; the target keeps the source's extension with the " (2)" suffix; and non-keep profiles behave as before.